Existence and duplicate checks in the admin pages count rows with `count(donforid)`. The tables they query (CallalorZjlb here, and CallalorGnmk, CallalorWzLb and CallalorGgsx elsewhere) are keyed by CallalorId. Edits and deletes that should check whether a record exists probably fail or misreport. The checks should count against the column these tables actually have, so valid ids pass and missing ones still get the error message.

In this file, two spots build a query that counts `donforid` in CallalorZjlb filtered by CallalorWz and CallalorId. When `AldaRaData.CountCmd` returns 0, they send the browser back with `Error_Czcw`. The filter already uses CallalorId, so that column exists on the table. `donforid` is probably a leftover name that no longer matches the schema. If the column is missing, the count query errors out rather than returning 0 or more, so the existence check never does its job. The cleanest fix is to count the column the WHERE clause already relies on. I could use `count(*)`, but keeping a named column matches the style of the neighbouring code and changes the fewest things.

The same `count(donforid)` pattern appears in the CallalorGnmk, CallalorWzLb and CallalorGgsx handlers, so I change those together. Other files probably still hold the same string and need a search. Because CallalorId is matched with `=`, it is never null in the matched rows, so the count equals the row count. A test should cover both cases: an existing id passes the check and a missing id triggers the error path.